Remove redundant nullable casts that the compiler already infers. One example is the explicit (long?) cast on the session id when matching payments to sessions. These casts add noise and get flagged by analyzers. The goal is quieter, easier-to-read code that behaves exactly the same.

In the debt calculation, payments are filtered by comparing p.SessionId against (long?)s.Id. I'm inferring from the cast that s.Id is a non-nullable long and SessionId is long?. C# lifts the equality operator on its own, so the cast adds nothing. Without it the comparison still converts s.Id to long? implicitly and gives the same result: a null SessionId never matches, and a matching value does. The base-debt rounding, the baseDebt <= 0m skip, and the EndedAt ?? StartedAt choice stay as they are.

The same cleanup applies to the JSON readers in the tariff sync engine. There the conditional expressions end with explicit (long?)null, (int?)null and (decimal?)null. With C# 9 target typing, a plain null works because the return type is already nullable. I'm fine relying on that language version. Tests only need to confirm that existing behaviour holds: payments still attach to the right sessions, and absent or non-numeric JSON fields still read as null.